In Bind, the map click handler's InputContext is fetched twice in a row, once to set merging with the manager and once to add the click events. This is redundant and hard to read. It should be fetched once and reused, with binding behaviour unchanged.

Bind calls clicks.GetComponent<InputContext>() twice. The first call sets MergeWithManager to true. The second adds the left-click-down and left-click key events to InputEvents. Both calls return the same component, so nothing is broken. The repeated lookup just makes the block noisier and hides the fact that both statements configure one object. The comment explains that the context is merged with the camera's so the camera keeps its input, and that stays true.

I'll store the component in a local named context and use it for both the flag and the AddRange call. I considered a helper or an extension method, but that would be too much for a single method. The order stays the same: the merge flag is still set before the events are added, and the event list itself does not change. Because this is a pure refactor, existing click-handling tests should keep passing without new assertions.